The resource server crashes with a SIGSEGV under Mono once enough clients have connected and disconnected. It can fail after a few hundred short-lived connections, and the crash happens inside Thread.Join while a connection is being cleaned up. The server should stay up through many clients that connect and leave, including ten at a time, and it should still answer requests afterwards. A long-running service must not go down just because clients come and go.

Each connection runs a receive thread and a send thread. Cleanup currently calls receiveThread.Join and sendThread.Join, each with a one-second timeout, and logs "Unable to close connection receiver thread" (or the send equivalent) when a join times out. Mono can segfault when Join is called on a thread that is exiting at that same moment. When a client drops, that is exactly the situation: the receive thread is unwinding, possibly after firing disconnected, while cleanup joins it. The fault is in the runtime, so guarding with IsAlive or retrying the join would not close the race.

My plan is to stop joining the threads at all. I will give each thread a ManualResetEvent, receiveThreadEnded and sendThreadEnded, and set it as the last statement of its thread function. Cleanup then waits on the events with the same one-second timeout and keeps the same warnings, so the observable behaviour stays the same. The receive event has to be set after the disconnected callback, or the wait would return early. The send event is set after the loop breaks. Both events must be set on every exit path, so I need to check whether an exception can skip the end of either function. If it can, the worst case is a one-second wait and a warning, not a crash. The null checks on the thread fields stay as they are. The test should start the server, have ten threads open and close TcpClients about 1500 times in total, and then check that the server has not exited and that the CLI still resolves a resource.